Audit logging in the data-access layer is inconsistent. Different repositories write log entries through different classes that live in different namespaces: one under Sis, one under Cadastros, and one through a BusinessObject type. Every repository should write its log entries through one log writer at the AcessoBanco level. That way logging behaves the same everywhere and lives in a single place.

In this Cadastros repository, each of the four try blocks that records a log entry creates an AcessoBanco.Sis.Logs. It then fills a SyriVia.Classes.AcessoDados.Logs with the entry's data. Other repositories do the same job in other ways. The Configuracoes code uses BusinessObject.Logs. Another Cadastros file uses SyriVia.Classes.AcessoBanco.Cadastros.Logs. So there are several log writers, and they can probably drift apart. The fix is to point every call site at the single AcessoBanco.Logs class. I could have picked one of the existing locations, such as Sis, and made the others use it. But a class at the AcessoBanco root fits better, because logging is used across Cadastros, Configuracoes and probably other areas and doesn't belong to any one of them.

In this file, only the type name changes at all four sites. The surrounding try blocks stay as they are. So does the building of the AcessoDados.Logs payload, and the comments in the first two blocks still say the main operation's result is unaffected. I still need to check that AcessoBanco.Logs exposes the same method and signature the old Sis.Logs calls used. I also need to find any remaining references to the old Sis, Cadastros and BusinessObject log classes before removing them. A test should confirm that an insert or delete in this repository writes one log row through the new class. It should also confirm that a logging failure still leaves the operation's returned result unchanged.